Locating the TAF file for a fiducial point depends on splitting a fiducial code of the form "name/sheet+annex/comune[/...]". The sheet must come out without leading zeros, the annex must be separated from it, and the province folder must come from the comune code. None of this is covered by tests today, so a regression would break the TAF lookup without anyone noticing. A test should pin this behaviour down.

AnTAFMng.SplitPF turns a fiducial code into name, sheet, annex, province and comune, and AnTAFMng.FindPF builds the TAF path from those parts. The province comes from looking up the comune code in GeoCalc's comune and province lists. I need to check in the code that the split behaves as follows. The second field is four characters: the first three are the sheet, with leading zeros dropped, and the last is the annex. So "0123" gives sheet "12" and annex "3", and "0050" gives sheet "5" with an empty annex. The comune code then maps to a province name, for example H501 to ROMA and F205 to MILANO.

I'm adding a fact test rather than changing the split itself. It covers these cases. A code with a trailing extra segment still splits, and the name and comune are returned. A zero annex gives an empty annex. An unknown comune such as Z999 still returns true but gives an empty province. A code with only two segments is rejected. I also check ProvinceComuniProcedures.GetProvinciaByCode("MI") directly, though as the last assertion in the same test, a failure in the province table would stop the test at an earlier split assertion and not show up on its own.